Module1 carries several members whose names are meaningless (lvj, mfm, ahga and others), so code that reads them cannot be followed. In the cyclic-analysis view, the flag saying whether the selected channel's values are unsigned is one of them. It should get a descriptive name, with behaviour left exactly as it is.

In this view, when a channel is picked in comboBoxVoie, the code sets Module1.lvj to 0 when the channel's NFonction entry has Signe equal to 1, and to 1 otherwise. It then picks a 0x8000 offset, Decalage, when lvj is 0. CAL_VALCYC reads the same flag to decide whether to add 0x8000 to a signed word so that CAL_CLASSE can put it in a class. The field really means "this channel has no sign", so I am naming it VoieSansSigne. That fits the French naming already used around it, and 0 still means signed.

This is a pure rename. The values, the ternary and the comparison against 0 all stay the same, so no edge case changes. Every reference has to move together: the declaration in Module1, CAL_VALCYC, and both uses in this handler. If I miss one, the build breaks. I will do the other opaque members in the same pass, such as mfm becoming CompteurSousEchantillon and ahga becoming EXECUTE_SCRIPTS. A test should check that signed and unsigned channels still produce the same classes and frequency results as before.